The workbook object exposes its style lookup and its link back to the owning workbook only through terse, meaningless method names (lfq, ldg, and similar ones elsewhere). The cell-style rule code, the colour and border code, and the formatting code all call these names. This makes colour-equivalence checks and colour resolution hard to read and review. We want descriptive method names for these workbook accessors, used consistently at every call site. Behaviour must not change. The rule matching should still compare fill patterns and colours exactly as it does now.

In this rule class, the matching logic takes a cell style either directly or from the workbook by index through `workbook.lfq(styleIndex)`. It then compares fill patterns and background and foreground colours with `IsEquivalentWithin`. Each comparison passes `workbook.ldg()` twice, which is the context used to resolve indexed or theme colours. `ColorFor` likewise resolves its stored colour through `workbook.ldg()`. From its uses here and in the border, formatting and chart-fill code, `ldg()` probably returns the owning workbook, so I'm naming it `GetWorkbook`. `lfq` looks up a style by index, so it becomes `GetStyle`.

This is a rename only. I'm keeping the call shape exactly the same, including passing the same value twice to `IsEquivalentWithin`. Collapsing the two arguments or caching the result in a local would be a behavioural judgement I don't want mixed into a rename. The automatic-colour branch that masks the ARGB value against 16777215 stays as it is. So do the Solid fill case and the default fill case.

The rename has to reach every caller, because the old names will no longer exist. That includes other accessors on the same workbook type that get renamed at the same time: `lfy` to `GetFormat`, `lga` to `AddStyle`, `ldu` to `SelectSheet`, and `kep` to `GetSettings` on the returned workbook. The compiler will catch any call site I miss. A few comments still mention `ldg()`, and those need a look so they don't go stale. No new tests are strictly needed. The existing rule-matching and colour-resolution tests should pass unchanged, particularly those that resolve indexed colours across sheets and that compare Solid fills against other pattern fills.